The IP redirect data-access code is full of explicit casts: every lambda passed to AddProperty, DeleteEntity and GetAllList is wrapped in an Expression<Func<Models.IPRedirectList, …>> cast. The permissions log-type dictionary is cast down to Dictionary<string, string> just to call Add. This makes the code noisy and hard to read, and it drags in using directives that exist only for the casts. Clean these spots up into plain, idiomatic C# that reads like hand-written code. Behaviour must not change: the same columns, the same delete and lookup predicates, the same dictionary contents.

Right now GetDataColumn builds its Dictionary<string, bool> through a chain of AddProperty calls, and each one takes a lambda like m => m.Title behind an explicit cast to Expression<Func<Models.IPRedirectList, object>>. ID is the only entry that passes true. DeletebyId, DeleteList and GetModelbyId do the same for their predicates and the ordering selector. Those casts are the only reason the file imports System and System.Linq.Expressions. The change doesn't fix a bug. The casts just hide what each line does.

For the delete and lookup calls, I think the compiler can infer the types without help. WriteContext.DeleteEntity and GetAllList are probably declared with expression parameters tied to Models.IPRedirectList, so model => model.ID == id converts straight to the expression type. I still need to check those signatures to be sure there isn't an overload that would make a bare lambda ambiguous. AddProperty is different. It extends a Dictionary<string, bool>, so nothing in the receiver says which entity the lambda is about. The element type has to come from somewhere, and an explicit type argument, AddProperty<Models.IPRedirectList>(m => m.Title), supplies it much more cleanly than a cast. I'd rather not add a typed helper or a wrapper just for this one file. Once the casts are gone, both using directives can be dropped, and Linq is never imported.

In the log-type file, dic is a MyDictionary<string, string>, and the code casts it to Dictionary<string, string> before calling Add. That cast is the only thing using System.Collections.Generic. Calling dic.Add directly removes both. I need to confirm MyDictionary exposes an Add(string, string) that behaves the same way. If it hides the base Add with new, a direct call would go to its own version instead of the base class one.

The edge cases are about conversions. Status, SortTime and the other value-type properties become boxed in an object-returning expression, and the generic call must produce the same Convert node the cast used to. Otherwise AddProperty might resolve the name differently. In DeleteList, idlist.Contains(model.ID) has to stay a list Contains so the ORM can still translate it. The tests should check that GetDataColumn returns the same ten keys with only ID flagged true, that deleting by id and by a list removes exactly those rows, that GetModelbyId returns the same record or null, and that the log-type dictionary still maps IPRedirectListList to "IP跳转管理".